The Power Extractor Kai special skill does not run on the same footing as the other skill sequences. Once it finishes, the battle arrows should all be hidden. The enemies it throws back should spin through the character's offset rotation, so that the spin combines with the character's other offset motion. The skill should play through cleanly and hand control back.

Right now, after setting SKLEXECWAIT and switching the attacker's idle off, the entry point starts _PhaseSPPowerExtractorKai directly. When the sequence ends, it puts the attacker back to WAIT, turns idle back on, and calls _ResetArrow. While each enemy flies back to its old position, it is spun with chrBall.SetChrAngleZ(360 * t). I want the entry point to start _PowerExtractorKaiExec instead. That is probably the runner that does the full execution, and I still need to check whether it wraps _PhaseSPPowerExtractorKai or replaces it, since that coroutine stays in the class.

For the arrows, _SetArrowAllOFF says plainly that every arrow ends up off. For the spin, ChrBall already has SetOffsetRotZ, which other effects such as SpwTransDownLight use together with SetOffsetPos. Spinning through the offset keeps this skill in line with that layer and avoids touching whatever SetChrAngleZ drives. One edge case: the spin ends at 360 on the offset rotation, which looks the same as 0 but is still a value left on the offset. A test should check that the skill runs to TURNEND-ready state, that no arrow is visible afterwards, and that the enemies land at their old positions upright, with the attacker back to idle.